When a runtime error happens inside a sub after a Goto or an error label has moved execution, the error report no longer names the sub; it shows "?????" or another name. Integer values above the int range, such as ARGB colours like 0xFF102030, also come out wrong. Both should be correct.

StartSub finds the sub's name for its error report from the current subsPlace. It builds Place(subsPlace.LineI - 1, 1) and matches that against the entries in htSubs. This only works while subsPlace still sits on the first body line. A Goto or an error label reassigns subsPlace, so the lookup then misses and the report names the wrong sub, or "?????". I will save the header line as soon as StartSub is entered and match Place(headerLine, 1) against htSubs instead. Working backwards from the moved place cannot be fixed, because after a jump there is nothing to compute it from.

A test should raise an error after a Goto inside a sub and check that the sub's name appears in the message. The conversion R = (int)rr.vDouble has a separate problem. Casting a double above int.MaxValue straight to int does not keep the low 32 bits, so an ARGB value like 0xFF102030 is lost. Casting through long first keeps the bit pattern. The same cast pattern appears in the Color.FromArgb conversions elsewhere, so those should change in the same way. A test should check that 0xFF102030 still yields its R, G and B parts.